Setting Action through an ILog reference does not stamp a log entry's audit fields, although setting Action on the Log object does. Both paths should behave the same, so entries handled only as ILog still get their creation and modification audit fields recorded.

Log's explicit ILog.Action forwards straight to base.Action, the plain auto-property on EntityBase. That skips Log's own Action, whose setter stamps the audit fields, for example setting ModifiedDt to DateTime.Now. So a caller holding an ILog changes the action but leaves the audit fields at their defaults. The fix is to route both the getter and the setter through this.Action, so the stamping runs whichever reference is used. Caller and Role keep forwarding to base, because Log probably does not redefine them. I still need to check that Log.Action's getter reads the same storage it writes, so that values read through ILog and through the class agree.

Log is also declared in two places. This declaration has backing fields, and the other one repeats the plain properties (LogID, Priority, the audit fields) and an empty constructor. Both declarations become partial, and the duplicate members and the constructor come out of the other file. A test should set Action to Add and to Update through an ILog reference, confirm the audit fields are stamped, and confirm that reading Action through ILog and through Log returns the same value.